The noise-figure frequency list is exposed as the data series of the default visible trace. It is really that trace's x-axis. The trace model should separate axis values from plotted data, so that reports can pair x with y. The frequency-list test should then check the axis.

Right now the test for the frequency list reads the expected frequencies, 1e9 through 2e9 in steps of 0.25e9, from DefaultVisibleTraces.Single().DataAttributes.First(). That works only because the list is stored as trace data. Once a trace keeps its x-axis attributes in AxisAttributes, apart from DataAttributes, that assertion reads the wrong collection. The frequency list should be the trace's only axis attribute, so I am asserting on AxisAttributes.Single().Value, which also fails if a second axis attribute ever turns up.

The host also has to handle the new collection. When it refreshes a trace it should query the axis attributes together with the data attributes and mark them clean. The report should zip the x values with each y array. PutReading has to accept arrays, so that tests and the CLI can load array results. The test should pin down that the device list, the results attribute and the trace axis all hold the same five frequencies.